In the angler freezer class, the parameters and loop variables that hold a board cell position have opaque names. Examples are `gwcr` in `ShowIdle`, `ContainsKey`, `GetEffectBy` and `GetKey`, and `currentGWCR` in the removal loop. A reader has to work out from the type name what each one stands for. The same kind of unclear naming also turns up in nearby effect and diamond code. The goal is names that describe what the value is, so the freezer logic reads at a glance. Behaviour must stay exactly the same.

Right now `ShowIdle` takes an array called `gwcr` and iterates it as `slotIndex`. The helpers `ContainsKey`, `GetEffectBy` and `GetKey` each take a single `GameLogic.GameWinCellRecord` that is also called `gwcr`. `GetEffectBy` and `GetKey` scan the `freezed` dictionary and match on `row` and `col` rather than on key equality, returning the effect or the key respectively. The cleanup loop walks `removed` with a variable named `currentGWCR` and calls `freezed.Remove(...GetValueOrDefault())`. The name `gwcr` is only the initials of the type, so it carries no meaning. Worse, the array and a single record share the same name, which is confusing when reading `ShowIdle`.

The loop body of `ShowIdle` already uses `slotIndex` for one record, so I'll adopt that wording everywhere. The array becomes `indexes`, each single-record parameter becomes `slotIndex`, and the loop over `removed` uses `removedKey`, because those entries are nullable keys taken from `freezed`. I'm keeping the type name as it is. Wrapping it in something new would go beyond a rename. The names are local to each method, so nothing outside the class is affected. The one risk is shadowing or collision. In `ShowIdle` the loop variable is already `slotIndex`, so the array parameter must not take that name, which is why it becomes `indexes`.

I'll do the same kind of cleanup in the neighbouring files at the same time. `@int` becomes `shownLevel`, `ii` becomes `emissionRate`, and `key_effect` and `p` become `prefab` and `prefabInformation`. The persistence key string stays untouched. Everything here is a pure rename, so no new test is needed. Existing behaviour around freezing and unfreezing cells, especially matching by row and column, should be checked by a quick play-through or any existing tests.